Each purchase flow in the consumer app names its screen steps differently in the metrics section values. Send/receive uses one prefixed set, buy-postage another, and the send-parcel template selector a third, yet they describe the same steps: addresses, specification, order details, basket confirmation, payment and payment confirmation. Metrics for equivalent steps therefore cannot be compared across features, and the step-based template selectors and view models each depend on their own vocabulary. The send/receive flow should use one shared set of step sections, with the feature itself still telling the flows apart, and should keep its behaviour unchanged.

The send/receive view model keeps its position in the flow in CurrentStage, a MetricAppFeatureSection, and branches on it everywhere. It maps stages to step numbers 1 to 4 and to localisation title keys. It chooses what Clear resets, drives the proceed path (addresses, then parcel specification, then optional order details, then confirm order, then confirmation, then sent) and drives the back path. Every one of these uses the SendReceive_-prefixed members: SendReceive_SendAddresses, SendReceive_ParcelSpecification, SendReceive_OrderDetails, SendReceive_ConfirmOrder, SendReceive_Confirmation and SendReceive_Sent.

The problem is that the section enum mixes two things: which feature the user is in and which step of it they are on. Buy-postage has its own BuyPostage* members, and the send-parcel template selector has SendParcel* members. The screens already report the feature separately through AppFeature, so the feature prefix on the section is redundant. It also stops metrics for the same step from lining up across flows. I am moving to one shared vocabulary (Addresses, Specification, OrderDetails, BasketConfirmation, Payment, PaymentConfirmation, plus LoginPrompt for buy-postage) and letting AppFeature separate the flows. The other way would be to keep the prefixed members as aliases beside the shared ones. That would leave two names for every step and keep the inconsistency I want gone, so I am renaming outright and updating every consumer.

In this file the mapping is one to one. SendReceive_SendAddresses becomes Addresses, ParcelSpecification becomes Specification, OrderDetails keeps its name without the prefix, ConfirmOrder becomes BasketConfirmation, Confirmation (the payment page, which is where polling starts) becomes Payment, and Sent becomes PaymentConfirmation. I need to get the last two right, because the old "Confirmation" was the payment step, not the final one. The shortcut from the payment page to the final stage that skips the payment check, the polling success path and the back handling all have to land on the correct new member. The file also needs the Model.Enum namespace imported, probably because the shared enum members or related types are resolved from there. I should confirm where MetricAppFeatureSection now lives.

ProductType is also being renamed across the project. In the instruction-type switch here, Sea becomes Sea_Freight and Air becomes Air_Freight. Express still shares the Airfreight branch, and Parcel still maps to DomesticTransport. The payment confirmation view model moves to the same Sea_Freight name and to DomesticTransport, and it now reports PaymentConfirmation as its section. The buy-postage view model and both template selectors switch to the shared names. The navigation helper's back metric changes its action type as well. Any other code that still refers to the old members will fail to compile, which is useful, but I still need to search for string-based uses such as XAML triggers or serialized metric values.

Edge cases hold as before. CurrentStep still falls to its default of 1 for Payment and PaymentConfirmation, and the title still falls to its default of null for them. Clear still does nothing on Payment. Back from Payment or PaymentConfirmation still navigates away, and back from BasketConfirmation still returns to OrderDetails only when OrderDetails?.IsRequired() is true. Downstream metrics reports will now see the shared section values instead of the old prefixed ones, which is a reporting change that someone should know about.

Tests should pin down several things. Each stage must give the same step number and title key as before. Proceed and back must move through the same sequence, including skipping order details when it is not required. The payment shortcut must end on PaymentConfirmation. Sea_Freight must map to Seafreight, and both Air_Freight and Express must map to Airfreight. The template selector must map the shared sections to Step1 through Step6 in the same order it used before.